Antivirus products whose Security Center state byte is "11" are reported as scanning disabled, even though that value also means enabled. Separately, when the WMI query for antivirus products fails, GetAntivirusesData crashes instead of returning the error row that GetAntivirusesDataALL produced. Both should be fixed so that status reports are correct and WMI failures surface as an "ERRO" row.

The code turns productState into hex, left-pads it to six characters, and reads characters 2–3 as the scanning state. Only "10" counts as enabled, so a value like 332032, whose middle byte is "11", comes out as disabled. The firewall decoding has the same rule and needs the same fix. I'll accept "10" or "11" in both places and leave the up-to-date check on the last byte as it is. The example in the comment, 266240 → "041000", still holds.

In GetAntivirusesData, the loop indexes item["AntivirusInstalled"] directly. An error row from GetAntivirusesDataALL has only "ERRO", so the lookup throws KeyNotFoundException, and the catch only handles ManagementException. Catching more exception types would hide other faults. A ContainsKey guard instead lets the error row go down the same path as the not-installed placeholder, which means it probably gets returned as is. I still need to check that the rest of the loop really hands such rows back unchanged. Tests should add a "11" antivirus instance that reads as enabled and up to date. They should also cover a firewall instance like 397568 now reading as enabled, and check that GetAntivirusesData returns a single row whose "ERRO" is "Invalid namespace" when the namespace is invalid.